When the path cannot be widened, lines and open polylines on the canvas are wrongly treated as out of view and are not drawn. This happens even when they clearly pass through the visible area. A shape that crosses the view should be counted as visible and drawn, whether or not widening works on the runtime in use. Otherwise parts of a drawing silently disappear. A line whose ends both lie off screen is the most obvious case.

The visibility check returns `AreaRegion.IsVisible` for the view rectangle and nothing else. When `WidenWorks` is false, the region is probably built from the bare path and not a widened outline. A straight line or an open polyline then encloses little or no area, so the region test fails even though the stroke crosses the screen, and the geometry is culled. I considered loosening this to a bounding-box test, but a diagonal line's box can overlap the view while the line itself misses it. Widening the path by hand would mean redoing what the platform cannot do. Instead I keep the region test and, only when widening is unavailable, add an exact check against the outline. The Windows path with working widening behaves as before.

For that check I clone the path and flatten the clone, so curves become segments and the stored path is untouched. The clone is disposed afterwards. For each segment I skip points whose type marks a figure start, because they begin a new figure and end no segment. I also skip segments whose extent misses the rectangle on either axis. Otherwise the segment crosses the rectangle when its four corners fall on both sides of the segment's line, which I test with the sign of a cross product. A test should place a line crossing the view with both endpoints outside it and, with widening off, expect it to be visible. A line lying entirely beside the view should stay invisible.